The countdown bar on the battle targeting panel misbehaves. When a new targeting phase begins, the old countdown keeps running next to the new one, so the two fight over the progress bar. Hiding the panel also leaves the countdown running. Each phase should have exactly one live countdown, and none should run once the panel is hidden.

Today both the hide path and the phase-change handler call StopCoroutine("RunCountdown") with a method name. StartCountdown, however, launches the routine through StartCoroutine with the IEnumerator returned by RunCountdown(...), not by name. Stopping by string only affects coroutines that were started by string, so these stop calls probably never cancel anything. The comment saying two countdowns never write the bar at once is therefore not true: every new phase adds another live RunCountdown.

Switching to the string form of StartCoroutine would not work, because it cannot pass the TargetingPhaseTime argument cleanly. Instead I keep the Coroutine handle that StartCoroutine returns in a private field. I stop that handle where the string stop is today, then clear the field. The null check covers two cases: hiding before any countdown started, and the branch where EndTime is already past, which starts nothing. A test should change phases repeatedly and confirm only one countdown updates DurationProgress. It should also hide the panel mid-countdown and confirm the bar stops updating.